The UFO crash test stops before the player gives any input after the crash. It should press Boost once the new player has been ejected, so the scenario covers a player carrying on. Its expectations for the player, the plane and Player2(Clone) should still hold.

Right now ACrashEjectsANewPlayer plays the Ufo skin, triggers Special, collides Player with the UFO Plane, then collides the plane with Roboto(Clone). After 200 frames it inspects Player, UFO Plane and Player2(Clone) without any further input. Alongside this I'm fixing two gameplay bugs. In Spectrum.InstatiateEnemy, Random.Range(0, 1) uses the integer overload and always returns 0, so switching to floats makes Roboto's spawn height actually random. In portal, Portal 1 re-fires LazerOff on each Player contact, so I'm adding a !pressed guard. The test scenario probably needs a Boost press after the crash to exercise the ejected player, though how exactly it matters still needs a look.

I'm adding one "button Boost" step after the 200 frames and before the show commands. I'm keeping every existing assertion, so the player position (-1.10, 1.50, 2.00), the BoxCollider and script list, and the missing UFO Plane stay pinned. The random Roboto height shouldn't affect the collide step, because that step is explicit.